Some names in the panel creator code mislead the reader. The per-instance edge and opening counters carry an "s" prefix, which suggests they are static or shared, but each instance keeps its own count. The loop that orders darts around each vertex calls its variable "edge", though each entry is a vertex mapped to its star of darts. The area-sorting query uses a long, confusing range-variable name. Elsewhere the opening class has a misspelled field, "boundign". I want these names to say what the values are, so the ID and dart-ordering logic is easier to review. Behaviour must not change.

The counters `m_sEdgeId` and `m_sOpeningId` are plain instance fields. `GetNextEdgeId` and `GetNextOpeningId` pre-increment them and append the result to the prefixes `m_sEdgePrefix` and `m_sOpeningPrefix`. The prefixes are probably static, shared strings, so the "s" marker fits them. On the counters it tells a reader the counts are shared across instances, and they are not. The sibling file's doc comment states the intent: the counter belongs to each instance and the prefix is shared. I am renaming the counters to `m_edgeId` and `m_openingId` and leaving the prefix names as they are. The only rule is that the "s" marks what is shared.

In the method that builds `m_orderedStarOfVertexDartMap`, the loop walks `unorderedStarOfVertexDartMap` with a variable called `edge`. Each entry is really a key, which is the vertex, and a value, which is the list of darts leaving it. Calling it `vertexStar` matches the map's name and the comments about the star of vertex v. It also makes `vertexStar.Key` clearly a vertex when it is used as the key in the ordered map.

The LINQ range variable over `subPolyAreaMap` becomes `areaEntry`, because the descending order is taken on its `Value`, which is an area. All three renames are local or private to their class. The same counter rename has to be made in the other file that has its own `GetNextEdgeId`. I also want to fix the `m_boundignNodes` typo in `ZoneOpening`. I still need to check that nothing reaches these private fields by reflection or by string name.

No behaviour changes: ID sequences still start from the incremented counter, sorting by `AngleWithPositiveXAxis` is unchanged, and area ordering is unchanged. Existing tests should be enough. It is worth having one test that pins the first edge and opening IDs per instance, and one that checks a second instance starts its count again.